Several UI tests reach past the form: they call its private text-list and HTML-page methods by reflection, hand in temp files that they then have to delete, and write "images" that are plain text or PNG data under a .jpg name. Each test file also keeps its own image-writing helper. These tests should drive the real menu items and their save dialogs, as a user does, and use genuine one-colour JPEGs from one shared place. Near-duplicate tests should fold into the ones they extend, so that the suite stays small and checks what a user actually sees.

Right now the text-list tests create a file with Path.GetTempFileName and call WriteMovieTextFile through TestHost.Call, passing a menu item fetched by GetField. The hire-page test does much the same with CreateHTMLPage. That skips the click handler and the save dialog entirely. So if the handler picks the wrong menu item or mishandles the dialog path, nothing fails, and the tests break whenever those private signatures change. Each test also has to delete its temp file in a finally block.

TestHost already has AnswerDialogs, which the old-image test elsewhere uses with MenuListOldImages. I will use it the same way: click mnuPrintTitleDateAndType, mnuCreateFileSeparateFileType, MenuMovieNotAvailable, MenuListAvailable and MenuMultipleMovies, and answer the dialog with a path. For that path I want the DataFiles folder under StartupDir, which a clean start empties. I will put that behind a small local helper, so the File.Delete calls in the finally blocks can go. In the discrepancy test each list gets its own file name, which keeps a later list from reading stale lines left by an earlier one.

The image helpers are the second problem. WriteThumb writes the text "thumb" into a _thumb.jpg. WriteBackdrop saves PNG data by path. The other test files each have a SaveImage of their own, one through a FileStream because Mono maps that like the program's own paths, and one by path with no colour. I want a single TestHost method that writes a one-colour JPEG of a given size into MovieImages\folder through a FileStream. All the callers move to it, and the local helpers and the System.Drawing.Imaging import here go away.

With real images in place, I can fold tests together instead of duplicating them. The HTML test and the hire-page test both start a form, write thumbnails and read a page, so one test can use eleven movies. First it clicks MenuCreateNewHTML and checks the large list, both taglines, and that Movie 11's thumbnail was copied into DataFiles\img\DMLImages. Then it clicks MenuTestLoadWebFile, answers the dialog with dir + "/hire.html" and expects no message boxes. I create the directory only just before that step. The forward slash matters because it is the path form the save dialog hands over.

The two image-depth tests merge in the same way. After MenuCheckAllImageDepths the depths are 255, 31 and 100; Gamma keeps 100 because it has no backdrop. Then I rewrite Alpha's backdrop black, Beta's white and Gamma's white. I right-click row 1, then use MenuCheckThisImageDepth, and expect 255, 255, 100. Alpha staying at 255 despite its black image shows the other rows are left alone. Finally I make Beta black and click MenuCheckImageDepthsFromHere, expecting 255, 31, 255. I should check that SavedMovie is still used somewhere once SavedDepths covers these asserts, and drop it if it is not.

Elsewhere the font-size test folds into the existing label-resize test: bold labels, then the music size at 16, and the saved LabelFontSize params become 24, 12, 12, TRUE, FALSE, 16. The TMDB client tests are trimmed too. The things to pin down are what a user would see: exact list lines, grouped counts with unknown types under the default, page contents, copied thumbnails, no message boxes for the chosen hire path, and depths changing only for the rows each menu covers.